Board upgrade prices can't be tuned remotely. The general upgrade price multiplier and the time multiplier are already read from Firebase Remote Config, but board upgrades still use a fixed multiplier. We want to rebalance board pricing live, without shipping a new build.

ApplyRemoteValues takes each remote key on GameConfigManager or GameConfig and writes the fetched value into the matching property. It uses ApplyDouble for the price and time multipliers and ApplyInt for the rate-popup settings. Board upgrade pricing has its own multiplier, but no remote key is applied to it, so its value never changes after the game ships. The key name and the field live on config.gameconfig, not on the manager. That split is unclear and probably accidental, but I will read and write through config.gameconfig rather than move the field.

The fix is one more ApplyDouble call, placed next to the other price multiplier, so it follows the same fetch and apply path. Reusing the general multiplier for boards would take away the separate tuning we want. Two things still need checking. The key field must hold a non-empty name that matches the parameter in the Remote Config console. And ApplyDouble probably leaves the local default alone when the key is missing. A test should set the remote double and assert that GameBalancingUpgradesPricesMultiplayerForBoard gets it. A second test should assert that the default survives when the key is absent.